The client-modify parent form has had its holder sections and CRUD control renamed to a consistent numbered scheme, but this child control still refers to them by their old, mixed names. As a result it no longer builds against the parent. Update it to use the parent's current member names so it works again. The holder code combo should still list only holders whose first name is filled in. Unchecking POA revert should still reload with status "S" when the parent reports a form state. Nothing users see should change.

This control reaches into its parent form, CurrParent, in two places. The first builds the holder-code combo. It returns early when CurrParent.Data or the fourth and fifth holders' Data is null. Otherwise it adds code "0", "1", "2" and so on for each holder section whose first-name field is non-blank, reading fourHolder, fifthHolder, SixthHolder, SeventhHolder, EighthHolder, NinthHolder and TenthHolder. The second is the POA revert handler. On uncheck it asks CurrParent.CrudControl.GetCurrentFormState() for a non-blank state before setting POARevertstatus to "S" and enabling labelPOARevertDetails.

The parent form's members are being renamed. The holder sections become Holder2 through Holder10, as EnableAllReqdFields and the save-parameter code now use. The CRUD control is referred to as CurrCRUDControl. The old names here were inconsistent anyway: lowercase fourHolder and fifthHolder next to SixthHolder and the rest. Once the parent changes, every one of these references stops resolving. The cause is purely the rename, not a logic fault in this control.

I'll make a one-to-one substitution. fourHolder becomes Holder4, fifthHolder Holder5, SixthHolder through TenthHolder become Holder6 through Holder10, and CrudControl becomes CurrCRUDControl. I considered adding forwarding properties on the parent under the old names so this file could stay untouched. That would keep two vocabularies alive, which is exactly what the rename is trying to end. I'm also not reworking the combo logic while I'm here. The early-return condition and the field read from each section stay exactly as they are: CSHFIRSTNAME on Holder4, CTHFIRSTNAME on Holder5, CFOURTHHOLDERFIRSTNAME on Holder6, and so on. The code-to-section pairing stays the same too. Any behavioural change belongs in its own piece of work.

The main risk is an off-by-one in the mapping, such as pointing the check for code "3" at Holder5 instead of Holder6. The old ordinal names and the new numbers line up directly, fourHolder to Holder4 through TenthHolder to Holder10, so I'll keep to that. I also need to confirm that the parent exposes CurrCRUDControl with the same GetCurrentFormState() method as before. Other controls under ClientModify probably reference the old holder names as well, so I'll search the project for fourHolder, SixthHolder, TenthHolder and CrudControl and update any remaining uses. A build is the first check.

A test should pin down the combo contents. With only some holder sections' first names filled, the combo should offer exactly the matching codes, in order. With the parent's Data or the fourth or fifth holder's Data null, the method should return before changing the combo's contents. For the POA revert, unchecking while the parent reports a non-blank form state should set POARevertstatus to "S" and enable labelPOARevertDetails. With a blank state, that branch should not run.